Message classes in the IdxMetadataMsg namespace, such as GmailV2CalendarMetadata, GmailV2EventMetadata and GmailV2ContactGroupMetadata, inherit from a ProcessingInfoBase reached through an IdxData-qualified name. Other message namespaces refer to their base class in their own inconsistent ways. Every message class should derive from the one shared ProcessingInfoBase in the global namespace, so that all messages have the same base and build consistently.

Right now the three Gmail V2 metadata classes here derive from global::IdxData.ProcessingInfoBase. Other message namespaces name their base in different ways: XmlManagedMsg.ProcessingInfoBase, AppMsg.ProcessingInfoBase, IdaMsg.ProcessingInfoBase, EvveTix.ProcessingInfoBase, and some others. The common base is being settled as one ProcessingInfoBase in the global namespace. Every class that names a namespaced copy has to be repointed to global::ProcessingInfoBase. Otherwise it inherits from a different type, or from one that no longer resolves. I keep the global:: qualifier, which this file already uses throughout. A bare ProcessingInfoBase inside IdxMetadataMsg could bind to some nearer type of the same name, so the qualifier guards against that. Only the base clause changes. The ProtoClass ids, the XmlRoot names and the fields stay as they are, so the wire and XML shapes should not move.

Other files need the same edit, including the header comments that list the parent class. Any leftover IdxData.ProcessingInfoBase references probably still need a search. For tests, I want the project to compile. I also want each of these classes to be assignable to global::ProcessingInfoBase, and to serialize and deserialize to the same XML and proto output as before.